Removing key gestures from a control type's class bindings crashes with a NullReferenceException. This happens when the type has an input binding whose gesture is not a KeyGesture, such as a mouse gesture. It also happens when a command binding's command is not a RoutedUICommand, or when a command carries non-key gestures. The removal should ignore those entries and still strip the matching key gestures, so applications with mixed bindings can clear shortcuts without crashing.

The first loop walks the inner input binding list and casts each Gesture to KeyGesture with `as`. It then reads Modifiers and Key on the result without checking it, so a MouseGesture yields null and throws. The existing comment already admits this. The command-binding pass reads `_innerCBList` from each CommandBindingCollection and casts the command to RoutedUICommand. A plain RoutedCommand, or any other ICommand, therefore becomes null before InputGestures is read. The backwards loop over InputGestures has the same unchecked KeyGesture cast. Each of these is a null dereference on perfectly legal WPF configurations.

I want to skip anything that isn't a key gesture, not throw or filter earlier. Broadening the cast to RoutedCommand is the right choice, because InputGestures is defined on RoutedCommand and RoutedUICommand derives from it. That covers both, and only non-routed ICommands get skipped. Skipping an input binding in the first loop does not advance `y`, so the count of removed bindings stays correct. The existing comment still holds: editing a RoutedCommand's gestures changes it everywhere it is used. A test should register a class input binding with a MouseGesture alongside a matching KeyGesture, plus a command binding using a plain RoutedCommand that has mixed gestures. It should then check that there is no exception, that the matching key gestures are gone, and that the mouse gestures remain.